In the update message dialog, the Alt+R, Alt+S and Alt+C shortcuts fire the retry, agree and cancel handlers even when that button is hidden for the current dialog type. A user can pick an option the dialog never offered. Also, closing the window without pressing any button leaves the caller with no clear result. Shortcuts should only work for visible buttons, and closing without a choice should report "no selection".

Today the constructor builds three RoutedCommands, each bound to Alt+R, Alt+S or Alt+C, and adds a CommandBinding with only an executed handler. With no CanExecute handler, WPF treats each command as always executable. So the key gesture calls Retry_Button_Click, Agree_Button_Click or Cancel_Button_Click whether or not that button is shown for the current ButtonType. The fix I want is to give each binding a CanExecute callback that checks the matching button's Visibility is Visible. I could add a visibility guard inside each click handler instead, but CanExecute keeps the gating in the binding. It also leaves the handlers' click behaviour as it is. Collapsed and Hidden both count as unavailable, because the check is equality with Visible.

Separately, UserSelected is left uninitialised. A ButtonType field defaults to whatever value is zero, which is probably not a "no choice" result. I'll initialise it to ButtonType.None so closing the window through the title bar reads as no selection. I still need to confirm that the None member exists and that callers treat it as cancel. Tests should check that a hidden button's shortcut does nothing while a visible one still works. They should also check that closing without a click returns None.